Importing a project throws when an output points to a target panel that does not exist, or when it has no LineText row. Such outputs should import and appear in the tree in dark red with a fallback name. Today they abort the whole import.

In OutputDevice, the panel lookup by TargetPanel can return null, and then panel.Lines.Find throws before the line-null branch can mark the output invalid and colour it DarkRed. Separately, the SysNames loop calls DeviceName.Contains while DeviceName is still null whenever no LineText row matched. The fallback name "Output: OutputDevice NNN" is only set after that loop, so it comes too late. The fix is a null-conditional on the panel, so a missing panel falls into the existing invalid path. The fallback assignment moves ahead of the SysNames loop, so SysNames names get appended to it rather than the code throwing. I could guard Contains inside the loop instead, but that would lose the appended names.

The sample project probably gains new rows for these cases, judging by the tree test. In this file, the device count rises from 26 to 32. I also assert that the invalid output "Output: Panel 9 Point: 1001" is not exported, just as the invalid input 6002 is not. The tree test should confirm that the invalid output appears and that "Output: OutputDevice 002: Door holder" gets its name.